The replication code no longer builds against the reworked incident table classes. The lookup of the "On Scene" assignment by identity code, the primary-key lookup used while walking up the assignment hierarchy, and the query for current leaders all have new signatures or return shapes. Replication must compile again and behave as before: same On Scene lookup, same ancestry check when moving a Trax, and the same clearing of the previous leader.

Three call sites in the replication layer are out of step with the table APIs. FillByIdentityCode("On Scene") and FillByPk(assignmentlevel) are called with one argument, and the result of GetByLeadership is assigned straight to an IncidentTrax[]. That result is probably no longer an array, likely some enumerable. My plan is to pass the extra arguments explicitly, null for the identity-code lookup and false for the primary-key lookup. I still need to check in the table classes that these values give the old behaviour and do not add filtering or change what comes back. If they did, the On Scene lookup could return nothing, or the upward walk could stop early and wrongly allow a move under the moved Trax.

For the leaders, I'll turn the result into an array with System.Linq.Enumerable.ToArray, written out in full so the file needs no new using directive. I prefer that to switching the local to an enumerable. The loop sets IsLeader and IsLeadershipUpdated on each row, and a fixed snapshot keeps any lazy query from being disturbed while rows change. The views that refer to Model.Incident types also need global::-qualified names so those references resolve again. Tests should pin down three things: the On Scene assignment is still found, a move into a descendant is still detected, and every existing leader is cleared when a new one is set.